Several methods in the self-contained execution model assign their final value to a local named `result` and then return it on the very next line. This adds noise without clarifying anything. The cleanup should return the expression directly, with behaviour left unchanged, matching the same tidy-up being done elsewhere in the codebase.

At the end of the method that rebuilds the source, the code appends the tail of `source` from `pos` onward to the StringBuilder. It stores the `ToString()` output in a local `result` and then returns that local. The method that assembles the summary text does the same thing with `string.Join("\r\n", lines)`. In both cases the local is written once, read once, never inspected, and has a name that adds nothing. It only makes the reader look twice. I'll return the expressions directly.

I'm not renaming or restructuring anything beyond this. The value, the evaluation order and any exceptions from `Append` or `Join` are identical, because the same expression runs in the same place. No callers or signatures change. The same edit is being made in other files, such as the `MSALBridge` token acquisition and the compiler emit paths, so the style stays consistent. Existing tests of the generated source text and the summary string should pass unchanged, so no new test is needed.